The Android binding for the SVG library carries leftover generated interop pieces that no longer match any bound Java member. These include unused JNI marshal delegate declarations, an unused class_ref accessor, and constructors that should not be exposed. The generated surface should be trimmed so it matches what the binding actually binds.

This file declares the JNI marshal delegate types that generated callback code uses. Three of them appear to have no remaining callers: _JniMarshal_PPFFFFFF_V, _JniMarshal_PPFFFZZFF_V and _JniMarshal_PPFF_V. They are probably the shapes of float-taking callbacks whose bound Java methods no longer exist. Keeping them does no harm at runtime, but the file should list only signatures that something still uses. I'll delete those three and keep _JniMarshal_PPFFFF_V and _JniMarshal_PPF_V, which differ from them in arity.

This goes together with the other trimming. SvgConditionalContainer loses its class_ref accessor. TRef and Style lose their parameterless constructors. An unused Discovery namespace marker goes away.

Before deleting, I still need to search the project for any Get…Handler or n_… callback that names the three delegates. A leftover reference would break the build. The test that matters is that the binding assembly still compiles and still resolves its registered callbacks.